The test methods across the suite carry ordering prefixes such as D1_, V2_, C1_, M1_, S2_ and W9_ in front of their descriptive names. These codes add noise to test reports and mean nothing to readers. The tests should be named by behaviour alone.

In DetectorTests the four Fact methods are named D1_InsertChangeDeleteAndGetEntries through D4_ExportsToXmlAndImportsItAgain. The same pattern runs through MivoVikTests, ProgramTests and WmiTests. xUnit does not run Facts in name order by default, so the prefix probably only served as a label. The rest of each name already describes the behaviour, so I strip the prefix and keep that part. The bodies stay as they are, including the Machine.NewDir("d4") directory tag. That tag is just a folder name, and changing it would only widen the change.

One place depends on the method name. The logging test checks that the log line contains "MivoVikTests.V2_LogsToTheConfiguredFileAndRotatesIt: started", because Logger writes the calling class and method. That expected string has to lose its prefix too, or the assertion fails. I also need to check that no two names in the same class become identical once the prefixes go, since that would not compile. No new tests are needed. The existing ones should still pass under their new names.